Two problems come up when several eCTD leaves are updated at once. The bulk update can return before every leaf is done, so the collected parent leaf IDs and results are incomplete. Also, when a rendition update is requested but the new document version has no PDF, the missing-rendition check is skipped and the leaf is processed anyway. Bulk updates should finish every leaf before returning and should report the missing rendition in that case.

The bulk path runs Parallel.ForEach with an async lambda. Parallel.ForEach only accepts an Action, so that lambda becomes async void. The loop therefore ends once each body reaches its first await, not when UpdateSingleLeaf has finished. The code after the loop can then read listParentLeavesId and the other collected state while work is still running, and any exception thrown in the lambda escapes the surrounding try. I'll make the body synchronous and block on UpdateSingleLeaf with GetAwaiter().GetResult(). That keeps the existing parallel structure, though Parallel.ForEach will still wrap any exception from the body in an AggregateException. Turning the whole method into a Task.WhenAll pipeline would be cleaner, but it would change the method's signature for its callers. Blocking is probably fine here if UpdateSingleLeaf doesn't depend on a captured synchronization context; that still needs a look.

In the version update, the HasRendition check is skipped whenever isUpdateRendition is true. The assumption is that the rendition step picks the content type. That only holds if the latest content types include a PDF. So the check should be skipped only when a rendition update follows and HasPdfRendition(latestContentTypes) is true. HasPdfRendition needs to exist as a helper, or be added.

Tests should cover three cases. First, a bulk update of several leaves returns every parent ID. Second, with a rendition update but no PDF in the new version, the update yields the failure result. Third, with a rendition update and a PDF present, it does not.